Tests that share one process leak game state. Singletons and static flags set by one test carry into the next, so results depend on the order the tests run in. Each test should start from a clean launch of the game. Teardown should also stop failing when a test never wrote to its data folder.

Right now the only reset in the GameTest constructor is Player.Reset(), which clears the player but leaves the game assembly's static fields alone. Once a test touches GameData.Instance, GameProfile.Instance or a flag such as the loader's, the next test inherits that object. For tests like the profile reload, which need to "relaunch" mid-test and see the data reloaded from PlayerPrefs, resetting the player alone isn't enough. I'll make the constructor call a shared helper, Launch.Fresh(). It resets the player. On its first call it snapshots every mutable static field in the game assembly, and on later calls it restores those values. The snapshot is taken before any test body runs, so it holds the untouched values.

The reload and corrupt-save tests call the same helper, which is why I'm not resetting each singleton by hand. Teardown currently calls Directory.Delete(DataPath, true) unconditionally. A test that never persisted anything has no folder, so the delete throws. I'll guard it with Directory.Exists. A test should pin down that a reload brings back the same profiles and the same current profile.